The Users report on the Reports page has two problems. First, it lists every user in the system rather than only the users who belong to the tenant that is currently selected, so an admin can see people from other organisations. Second, its CSV export breaks when a value contains a comma, quote or line break: a name like "Carl, Jr" spills into an extra column and misaligns every column after it. The report and its export should show only the selected tenant's users. Exported fields should be escaped so the CSV stays well-formed and opens correctly in spreadsheet tools.

When "Users" is chosen in the Reports page, the data load calls melletixService.GetUsers with a filter that combines the free-text search over first_name, last_name, email and full_name with the grid's own args.Filter. Nothing in that filter refers to currentUser.selectedTenantId, so the result is every user the endpoint returns, across all tenants. I want to prepend a clause requiring UserTenantAssignments/any(a: a/tenant_id eq selectedTenantId), ANDed with the existing search and grid filters. Doing it in the OData filter keeps paging and counts correct. Filtering the returned page on the client would break the count and the skip/top windows. I should check that the server's Users set permits navigation through UserTenantAssignments in a lambda filter.

The export builds each row by calling ToString on each property value and joining the results with commas, with no escaping. Any comma, double quote, CR or LF in a value corrupts the row. I will apply the standard CSV rule: leave the value as it is unless it contains one of those characters, and if it does, wrap it in double quotes and double any embedded quotes. Quoting only when needed keeps the usual output unchanged for simple values.

The test should go through the real page rather than the export controller. It seeds an admin in a tenant, adds a second member whose first name is "Carl, Jr", and adds an outsider in a separate tenant. It then selects Users, waits for the grid, clicks Export, and decodes the base64 argument passed to DownloadFileBase64. It should assert that the filename starts with TOME_Users_, check the header prefix, and expect exactly three lines (header, admin, member) so the outsider is excluded. It should also assert that the member's row contains "Carl, Jr" in quotes.